A queued delivery to a database-backed subscriber that keeps failing never reaches the error step. Once an entry has used up its allowed attempts, the dequeue stops picking it up. The message then sits in the queue with no error record and nobody learns of it. The last failed attempt should hand the message to the error handling instead.

When a delivery fails today, DbMessageProcessor finds the queue entry id on the context and calls MessageRepositoryHelper.RollbackEntry with the exception, then returns. That works for the early attempts, because dequeue picks the entry up again. After the final attempt, though, the entry is no longer dequeued, and nothing sends the context on to the error step. My plan is to roll the entry back as before, then check whether this attempt was the last one. If it was, I call QueueManager.ProcessRetry. That is the path in-memory deliveries already use, and it leads to the error step, so I don't need a second route to the error processor.

To recognise the last attempt I need two values on the context. The first is the attempt count, which dequeue has to set as a property. The second is the limit, MaxDeliveryAttemptCount, which EnqueueEntry has to write into the stored routing header, falling back to the configured default. Faults and responses also need the request's properties copied onto their context. The check reads the count from the property, and the limit from the first routing header, so it is only as good as both of those. A test should cover an entry whose fault arrives on its last attempt and confirm it ends in an error record. It should also confirm that an answered entry is completed.